When a user picks a different configuration file for the clash palette, the choice is saved, but the clash viewer keeps working with the configuration it already had. The configuration editor is then rebuilt from that old configuration. Selecting a configuration file should load that file into the clash viewer, and the editor should show the newly selected configuration.

The setter saves the new path in the settings and writes it to the drawing record through NamedObjectStorage.SetRecord. It then checks whether `this.ClashViewer.Configuration != this.ClashViewer.Configuration`. That compares the object with itself, so it is always false and `new ConfigurationSettings(value)` never runs. The editor branch still fires when `ConfigEditor.FileName != value`, but it builds its view model from `ClashViewer.Configuration`, which is still the old configuration. So the editor shows stale settings. I'll compare what is loaded against the requested path instead: `ClashViewer.Configuration?.FileName != value`. The null-conditional covers the case where nothing is loaded yet, because null differs from the path and the file gets loaded.

I could rebuild the configuration on every set, but that rereads the file even when the path hasn't changed. Comparing on FileName matches how the palette set decides whether to refresh its own editor. The comparison is an exact string match, so the same path written with different casing reloads the file, which is harmless.

I'm also switching the editor's view model to ConfigurationDefaultViewModel, the type the palette set now uses. The two aliases for ClashImpl and ReportConfiguration are probably unused here, and I'll drop them.

A test should pin down two things. Setting a new path leaves the viewer's configuration with that FileName and gives the editor a view model built from it. Setting the same path again does not construct a new configuration.